When the AI has no decision weights loaded, picking a decision fails. The selection helper returns -1 for an empty list, and indexing decisionProbabilities with that throws. With no weights, the AI should simply make no decision (None) instead of crashing.

Right now the decision method calls GetDecisionIndex(_probabilities) and uses the result directly to index decisionProbabilities. GetDecisionIndex walks the probabilities and, if it falls through, returns probs.Count - 1. That is meant for the rounding case where the random point lands at or past the total. For an empty list it gives -1, which its own comment admits. The lookup then throws, so an AI with no loaded weights breaks instead of doing nothing.

I'd rather guard at the call site than make GetDecisionIndex return some sentinel that every caller has to check. If _probabilities is empty, I skip the pick and let decsion keep its default, which the new comment says is None. After that GetDecisionIndex only ever sees non-empty lists, so its comment can drop the note about -1. A test should pin down that empty weights yield None without throwing, and that non-empty weights still pick as before.